When an LRP reader answers a read-tag or write-tag command with a reply frame that has no data body, the command's status should come out as a failure. It should not throw or report something misleading. Callers need a clear failure signal for these truncated replies, and a regression test should cover it.

In the reader-address-config command, StatusCode returns -1 when rxData is null. Otherwise it casts ReceivedMessage to ReceivedInfo and reads ConfigResult with no null check. A reply frame that carries no body probably leaves ReceivedMessage null, and then the getter throws instead of reporting an error. The read-tag and write-tag commands likely have the same pattern. There I want MsgStatusCode.Failure when the reply has no data. For the address-config command, guarding ReceivedMessage != null makes it fall through to CommandError, so I will handle it that way.

The ReadTag and WriteTag StatusCode getters still need a look to confirm how they parse bodies. Guarding at the getter is simpler than changing the frame parser, which other commands share. The test feeds ReadTag the frame A0 03 01 81 DB and WriteTag A0 03 01 82 DA. Each frame has no data byte after the command byte, and the test asserts StatusCode equals Failure for both.